When a project folder that is already registered is registered again (as happens on a second run of 038), the server manager should keep the existing project host, and the runtime it holds, rather than treat the project as a second new one.

GetOrAddProjectRegistrationFromFile sets `registered` to Unchanged_PreferdValuesNotChanged before calling RegisteredProjects.GetOrAdd. The factory only runs for a new key. The comment says it yields Unchanged for a new entry. An existing entry therefore comes back as Unchanged_PreferdValuesNotChanged. RegisterProject probably maps that result onto its callbacks so that they see a second project. The manager then likely builds or swaps in another host for the same project name, and the host that owns the runtime is lost.

I will make RegistrationChanged the default for the existing-key path, so callbacks hear of a change to a known project and not of an added one. The comment will say that a new entry yields AlreadyRegistered. I still need to check that the factory body and RegisterProject's handling agree with that. A test should register the same registration twice and assert that the single host for "Plant" is the same instance after the second call.